The paged grid on the desktop control, GridDeskTop, has its paging style set to none, so no paging controls appear at the bottom. Users with long lists have no way to see which page they are on or move between pages. It should show the full paging strip, like the other paged grids in the application.

Right now GridDeskTop.PageInfo.PageStyle is set to Jalrivel.WinUI.PageStyle.None. The rest of the paging setup is already in place. PageNoInfo is visible with the "第 {0}/{1} 页，共 {2} 记录。" format, and PanPage is docked at the bottom with its background colour and border set. But with the style at None, that configuration probably never shows up, so the grid behaves as if it has no pager. Other grids across the project are being moved from assorted styles (Text, DirectCtrl, Default, Normal and others) to PageStyle.Both. I am using Both here too so every screen looks and works the same, rather than picking a narrower style just for this control.

The dock stays at Bottom, which already matches what several of the other grids are settling on, so only the style value changes. This is designer-generated initialisation, so the designer should still load the form without trouble. It is worth checking that the desktop control's layout has room at the bottom for the pager strip. A quick check should confirm that the page text and the navigation buttons both appear and that moving to another page refreshes the grid.